Clicking the link buttons in the Buttonbox view, and the matching buttons in the other device views, no longer opens anything in the browser or default handler. Nothing happens, or an error gets swallowed. These links should open the target web page again.

In the Buttonbox view, each link handler builds a ProcessStartInfo with only FileName set to linkTarget, then calls process.Start(). Modern .NET (Core and later) defaults UseShellExecute to false, unlike .NET Framework. So Start tries to launch the URL as an executable, which fails. Judging by the other views, the failure probably lands in a catch that hides it. The fix is to set UseShellExecute = true explicitly, so the OS shell resolves the link with its registered handler. I could instead collapse these handlers into a shared helper. But I'm keeping the existing per-handler shape and changing only the flag, to keep the change narrow.

The same pattern repeats across many views: Handbrake firmware and support, P963, DDS, MPX, W15, GTSL Pro and MLD. Each gets the same one-property change. Any remaining Process launches elsewhere still need checking. The W15 view passes url to the constructor and also sets FileName, which is redundant but harmless. A test is awkward, but the key point to pin down is that the built start info has UseShellExecute true for URL targets.